Calling ChangeLobbyHost or AdvertiseLobby on the Epic match-making host with a lobby id the player is not in currently misbehaves. These tasks are handed a null lobby and go on to use it. Both requests should fail cleanly with a Failed status, and advertising should return no result, so callers can recover.

When an id is not active, the host hands a null lobby to the tasks behind ChangeLobbyHost and AdvertiseLobby. In the promote task, the Activate state builds PromoteMemberOptions straight from mLobby.LobbyID. With no lobby, that dereferences null. The advertise task checks whether mExistingLobby is null and then assumes it should create a lobby from mLobbyBeacon. When both are null there is nothing to create and nothing to leave. I'll guard each Activate branch and report OnMatchMakingError with Result.NotFound. That error path already exists, so the request should reach a Failed state through the normal machinery instead of a special early return in the host. I still need to check that this error path sets the result to null for advertise.

The existing test GameplayFlagIsKeptAndUnknownLobbiesCannotBeLeft is the natural place to cover this. I'll sign the player in first, so the tasks actually get to Activate rather than failing for lack of a session. Then I'll assert that ChangeLobbyHost("no-such-lobby", null, false) ends Failed, and that AdvertiseLobby("no-such-lobby", null) ends with status Failed and a null result. That needs the Tasks, Epic.OnlineServices and Lobby usings.